In ProcessData, the local counter of invalid records is called `blacklist`. That name is misleading, because nothing gets excluded: the records are still shown and still plotted. It should get a name that says what it counts, so readers don't assume the records are filtered out. Behaviour and the popup text must stay exactly as they are.

ProcessData loops over DataFile.RecordData and increments a counter for every record whose `valid` flag is false. If the count is above zero, it shows a MessagePopup reading "Data corruption detected. {0} bad record{1} found." and adds "s" when the count is greater than one. The comment already says invalid records are only counted, still drawn in red by PopulateDataTable, and still plotted. A variable called `blacklist` suggests filtering, which contradicts that comment. I'm renaming it to `badRecords`, which matches the wording of the popup message.

This is a pure rename inside one method. I'm not moving or dropping the redundant `= 0` reassignment right after the declaration, to keep the change minimal. I'll update every use: the declaration, the reset, the increment, the `> 0` check and both format arguments. Nothing outside the method should refer to the local. A test, if there is one, should check that the popup text for one and for three invalid records does not change.